The comment above the enhance-result mapping in the equipment enhance result view model is wrong. It says "great_success" maps to Success and everything else maps to Fail. The code actually yields GreatSuccess or Success, so readers are misled about the outcome states. The comment should describe what the code really does.

The constructor sets EnhanceResult from enhanceResult.EnhanceResult. The exact string "great_success" gives EnhanceResultState.GreatSuccess, and every other value gives EnhanceResultState.Success, including null, because the equality check on a null string is simply false. The comment above this line names Success and Fail instead. That is probably left over from older state names, and it wrongly suggests a failure branch exists. The code is correct, so I only rewrite the comment to name GreatSuccess and Success and keep the note about null. I leave the logic alone: there is no Fail state in this mapping, and adding one would change behaviour.

This is part of a wider pass over stale comments. Related comments that name old popup button types are being aligned with Button1 and Button2. I have nothing to test here beyond checking that the comment matches the ternary. A test could pin down "great_success" → GreatSuccess, and other values or null → Success.